Autodiscover responses can advertise a Microsoft Graph endpoint and, for SmarterMail servers, an entry for the server's own extension APIs. Today the account setup ignores both: Graph entries fall through unrecognized, and the SmarterMail settings that the mail protocols can't reach never get configured. When a response offers Graph, the account should be set up against Graph in preference to Exchange or plain mail servers, without adding SMTP alongside it. When a SmarterMail extension entry is present, its server should be configured as an extra settings source next to the normal mail accounts.

The autodiscover parser walks each protocol entry and switches on its type. It builds configurations for types such as AirSync, EXCH and EXPR, keeps EXCH/EXPR/OAB/SMTP in dedicated locals, and then decides ordering. If an EXPR or Exchange configuration exists, that path wins. Otherwise the collected mail types are appended. There is no case for a Graph entry, so it is silently dropped. There is also nothing that looks at SmarterMail extension entries.

I'll add an "MSGraph" case that builds an MSGraph account configuration. It uses an OAuth refresh-token credential type rather than a password, with account-default credential modelling and an empty notification collection. I hold it in its own local rather than adding it straight to the list, because precedence is decided after the loop. Graph should come first, ahead of the Exchange/EXPR branch, so I insert it at index 0. I also clear the SMTP configuration so no separate SMTP sender is added. I'm making Graph the first branch of the if/else chain instead of folding it into the Exchange logic, because Exchange ordering and OAB pairing don't apply to Graph. One thing to check: other entries already added to the configurations list during the loop, such as AirSync, still remain. The intent is that Graph is preferred, and the list is not emptied.

The SmarterMail entry isn't a protocol case of its own. It's recognized by a type that starts with "X-SMARTERMAIL-EXT-APIS", compared case-insensitively, so suffixed variants also match. It needs a null-type guard and a non-blank server. Its credentials reuse the login name with a password secret. It only makes sense beside plain mail servers, so I append it in the final else branch after the other types, not in the Graph or Exchange paths. The new configuration classes live in their own protocol projects, and that wiring still needs a look.

Tests should pin down four things. A response carrying MSGraph puts the Graph configuration first and yields no SMTP configuration. A response with Graph and EXCH still picks Graph. A SmarterMail ext entry with a server adds the settings configuration after the mail types. A blank server or an Exchange-style response does not add it.